The settings class's property setters are hard to read and review. Each one persists its value to the user settings store through an opaque helper that receives the whole settings object, such as StaticHolder122.Wrap(this) or Sentinel006.Wrap(this). Nothing at the call site says which value is being saved. I want every setter to visibly save its own property's value, with behaviour unchanged: the same keys, the same values, the same notification timing. This lets maintainers check at a glance that, for example, AutoLogin really saves AutoLogin.

Each setter in this class follows the same shape. It stores the new value in its backing field, then calls ShellRegistration.WriteUserSetting with Installer.registryRoot, a key from StringResources.ReadString, and a value. Today that value comes from a helper with an unclear name that takes `this`: StaticHolder122, Sentinel032, SingletonHolder1002, StaticHolder116, StaticHolder015, SingletonHolder0172, Sentinel062, StaticHolder012 and Sentinel006. The helpers receive only the instance, so the most they can do is read state back from it. Given the property each one sits in, each probably returns that property's current value. That is the cause of the readability problem. The indirection hides a plain property read, and a reviewer cannot tell whether a setter writes the right thing.

My plan is to replace each helper call with a direct read of the matching property: this.Guid, this.LoginIDSaveFlag, this.AutoStart, this.Auto3DayAlarm, this.AutoOrgnExpandAll, this.AutoLogin, this.ReadAlarmDate, this.LoginID, and this.LoginPassword inside the existing Installer.DecryptString call. The code suggests a more obvious option, which is to pass `value` straight through. I'm not taking it, because if any getter transforms or derives its result, writing `value` would change what lands in the store. The Guid setter shows why this matters: it assigns GuidText rather than a field named after Guid, so the Guid getter probably derives from GuidText. Reading the property back keeps whatever the helper returned, provided my reading of each helper holds. Before swapping each one, I still need to confirm it returns exactly that property and nothing else.

The side effects and their ordering have to stay as they are. LoginIDSaveFlag writes first and then raises RaisePropertyChanged with the same resource string. So if the write throws, the field is already updated but no notification goes out. The Guid setter raises no notification at all. Reading a getter from inside its own setter is fine here because the field is already assigned. One risk is a getter that, through the helper, lazily reads from the store or has side effects, so I should check the getters I'm now calling directly. In the LoginPassword setter, the wrapping with Installer.DecryptString stays exactly as it is. Whether that call is the right one deserves its own look; it isn't part of this cleanup.

The same untangling is happening in the other files. The name setter now assigns DisPlayName when the value is empty. The link-opening method builds the string with string.Concat into Link and starts it. CollectLinks now uses WebClient and HtmlAgilityPack directly. Once every caller is gone, the helpers used here probably become unused, so I need to search for other references before deleting any of them. FileReceivePath is not in this set, and I should check whether its setter follows the same pattern.

A test should pin down, for each setter, the key passed to WriteUserSetting and the value written, which should equal what the getter returns after assignment. That includes the Guid/GuidText path and the LoginPassword value after it goes through DecryptString. It should also check that LoginIDSaveFlag raises its change notification only after the write succeeds, and that the Guid setter raises none.